The slider's value is wrong. With the mouse at the centre of the track, a 0 to 100 slider reports 0. Dragging to the far right gives only 50, and the left half gives negative values. Any range other than 0 to 100 also puts the handle in the wrong place. I want the left end of the track to give the minimum, the right end the maximum, and the handle to follow the value for any range.

Today `Update` clamps the mouse to the handle's travel and then measures the value from `sliderBackground.Position.X`, the track's centre. So the centre maps to `minValue`, the right end maps to `minValue` plus half the range, and the left end goes below `minValue`. The handle position comes from `GetValueFromPercentage(value + 50)`. That only lines up because the value is off by half a 0–100 range. It hard-codes 0–100 and breaks for any other min/max. `UpdateSliderPosition` repeats the same `value + 50` mapping.

I'll take the origin from `GetValueFromPercentage(0)`, which is the left end of the handle's travel. The clamp bounds and the existing test imply this: percentage -20 clamps to 310, the left end for a 200 px track at x = 400 with a 20 px handle. The divisor stays the travel width. For the handle position, both methods convert the value back to a percentage with `(value - minValue) / (maxValue - minValue) * 100`, so they no longer assume a 0–100 range. Reusing `GetValueFromPercentage` keeps a single source for the travel bounds and avoids repeating the clamp arithmetic. If `maxValue` equals `minValue`, the division breaks, which is probably worth a look. Any callers that read `Value` and allowed for the old skew (volume settings, perhaps) also need checking. The test should pin down that a mouse at 400 gives 50 and a mouse far right gives 100 with the handle at 490.